The engine file that runs maps no longer compiles against the current Map and registration definitions. It still refers to a data-source exclusion value and a registration-module type that do not exist under those names. It also lacks an enum member that other code now expects. The engine should build again and behave as it did before: blank-row removal and the bulk-record limit must work the same way.

Two places, one in data-source loading and one in validation, call RemoveDataSourceBlanks whenever Map.DataSourceExclusion differs from Map.DataSourceExclusions.NoExclusion. That value does not resolve. The "leave the data alone" member of that enum is probably called DoNothing, so I will compare against DoNothing and keep the inequality as it is. That way blank removal still runs for every other exclusion setting, and tables with no exclusion pass through untouched. The row loop checks RegistrationObject.Instance.Module against RegistrationModule.PelroTecXF, which also does not resolve. The module enum nested in RegistrationObject is getting PelroTecXF and Core, so I will qualify the name as RegistrationObject.PelroTecModule.PelroTecXF. I will not touch the comparison against AllowedBulkRecordCount. I also need to add Replace after SuccessCount in the enum near the top of the file. I assume other code uses it by that name, but I still need to find where.

Nothing here should change runtime behaviour; the goal is a clean build. A test should cover three cases: a map set to DoNothing returns its table unchanged, any other exclusion setting strips blank rows, and the new enum members can be referenced.